The score-statistics and "一分三率" views on the EXCELQSSCRFR form clear DataGridView1 before rebinding it, but they do this by assigning DBNull.Value as the data source. The grid should instead be properly unbound first, so a stale layout doesn't leak into the fresh table.

Before loading a new DataTable, each statistics routine sets DataGridView1.DataSource to DBNull.Value. Then it binds the result of connecttodata or allsdt1. DBNull.Value is a database null marker, not "no source". Assigning it probably doesn't unbind the grid cleanly. It may be treated as an odd non-list object or even fail, depending on how the grid validates the source. The clear step exists so the grid drops its old columns before a table with a different shape arrives. Nothing is the idiomatic way to do that in VB.NET.

The same pattern shows up in another partial of this class (the per-subject qs path), so I'm changing it there as well. I'll search the rest of the project for any remaining DBNull.Value data-source assignments. A test should switch between the "全级" and one-subject views and check that the grid shows only the new table's columns, with no exception.